A ball that is hit backwards off the course, behind the first tee, doesn't get killed. It either falls off the edge or sits somewhere the player can't play from, so the shot never resolves. The goal: a ball that lands or rolls off the course behind the tee is killed, and the player gets a new ball back at the tee with the stroke counted, just as when the ball leaves the screen on the left.

Right now each terrain piece that TerrainPrefab builds carries its own kill zone. It's a trigger BoxCollider2D with GolfTriggerKill, placed at (0, -30) under the piece, 100 by 30 in size. That catches a ball sinking through the ground under a hole. It does nothing for the space in front of the course, behind the first tee at x -40, where there is no ground. The pieces are pooled by GolfTerrainSpawner and move with the course, so a per-piece zone can't be relied on to sit behind the start. I'll take the kill zone out of the prefab and add one fixed scene object in the setup instead, centred at (-100, -20), 100 by 60, as a trigger with GolfTriggerKill. That covers the area behind the first tee. This also means the per-piece zone deep in the ground is gone. I assume the terrain colliders keep the ball from sinking through, but that is worth checking.

The GolfTerrainSpawner doc comment about terrainPrefab still mentions a GolfTriggerKill, so it needs updating, and so does the TerrainPrefab summary. For the test, I'll extend the kill-limits theory with a short backward lob (drag 540 960 to 660 700). It should land in the kill zone, reset the ball to the tee, and still count the stroke. I'll rename the test to cover leaving the course too.